When a const wrapper is requested, WrapNativePointer on On3dmSettings and similar classes throws away the owner argument. The returned read-only object then holds no reference to the object that owns the native memory. That owner can be collected while the wrapper is still in use. Const wrappers should keep the owner alive the same way non-const ones do.

Today On3dmSettings.WrapNativePointer returns null for a zero pointer. When isConst is true it builds the wrapper with the two-argument constructor and passes null as the owner. Only the non-const path forwards both doDelete and owner. The doc comment says the owner is ignored for const wrappers. That is exactly the problem: a const view into memory owned by another managed object has nothing keeping that object reachable, so the view can outlive the data behind it. The fix is to pass owner through on the const path as well and keep the two-argument constructor. That constructor still never frees the memory, so only doDelete stays irrelevant.

The same pattern appears in many wrapper classes, including OnLayer, OnMappingTag, OnPlugInRef, the dimension classes and On3dmGoo. Each one needs the same change and a matching doc comment, and any remaining classes still need a look. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. It should also confirm that a null owner and a zero pointer still behave as before.